The main window's saved state setting is read and written through accessors named "maximized", but the stored value is true when the window is normal. The read looks inverted, which invites a "fix" that would flip the state on every restart. The names should match the real meaning, with behaviour unchanged.

At close, MainForm stores WindowState == Normal through SetServerFormMaximized. At load, it maps a true IsServerWindowMaximized to FormWindowState.Normal. The round trip is consistent. Only the names lie, which is why a comment has to warn readers off the apparent inversion. I could instead flip the stored value and the ternary so that "maximized" becomes true. That would change what ServerFormWindowState means for settings users have already saved, so the first launch after upgrading would open in the wrong state. Renaming keeps the persisted meaning and fixes only the readability.

ServerSettings has two accessor pairs over the same ServerFormWindowState setting, the Form pair and the Window pair. I need to rename both to "Normal" so they stay aligned, along with the doc comment that ties them together. Any other callers of the old names probably exist and still need a look. While I'm in that class, I'll also tidy the unclear Sett() and _selectedtv names and the redundant ToString on a string. A test should pin the round trip: close in Normal and reopen in Normal, close Maximized and reopen Maximized.